The zoom overlay can be opened again in the middle of a transition. A second tap while its tiles are still sliding in, or while Close is still destroying them, starts another opening, which can duplicate or lose tiles. Taps during either transition should do nothing, so the overlay always ends up with one clean grid or none.

Right now the Open coroutine only returns early when `open` is already true. That flag probably isn't set until the tiles have finished animating in, and it is probably cleared before Close has destroyed every tile. During both of those windows a tap starts a second Open that builds tiles on top of the existing ones. I could add separate opening and closing flags, but the tile collection already shows the real state. If `tiles` still holds anything, the overlay is busy. So Open will also return early whenever `this.tiles.Count > 0`. That condition covers both transitions and needs no extra state to keep in sync. It relies on Close emptying `tiles` once teardown is complete, because otherwise the overlay could never be reopened.

The existing test already confirms that after closing, the overlay is empty and its scale is back to one. I'll extend it with two new checks. First, two quick taps on tile 4 4 followed by a wait should leave exactly 81 tiles, not twice that. Second, clicking Close, waiting a few frames, and then tapping should leave the overlay closed with no tiles.